In Connect, the local that holds the result of the DNS lookup is named in the singular, as if it were one address, but it holds an array of them. The name should say it is a collection so that the indexing and length check read clearly, with no change in behavior.

Connect resolves the host with Dns.BeginGetHostAddresses and at once calls Dns.EndGetHostAddresses on it, so the lookup is synchronous. The result is an array. The method returns false when its Length is 0. Otherwise it builds an IPEndPoint from element 0 and the given port, then creates a ConnectingTcpSession and wires up Connected and Closed. The local is called hostAddress, which reads as a single IPAddress. That makes hostAddress.Length and hostAddress[0] look odd at first glance, and the nearby comment about using only the first returned address has to make up for the name.

I'm only renaming it to hostAddresses, at its declaration and its two uses in this method. It's a local, so nothing outside Connect depends on the name and no other file needs to change. I'm leaving the empty-result check and the first-address choice as they are. No new test is needed because behavior is unchanged. Existing connect tests should still pass, including any that cover a name that resolves to nothing.